The BDE tab has several bookkeeping bugs around project bookings and pauses. The editable projects grid never receives its data, so it stays empty while the read-only grid shows rows. When a pause ends, the log line gives the pause's start time as its end time. Editing a booking adds the new amount to the position on top of the old one, and deleting a booking leaves its amount on the position. Committing a child time can leave the parent's new end time unsaved, and bookings made during a pause are never saved. Position totals and the log should be correct.

The overview setup binds `dgvOverView` only to `dgReadOnlyProjects` and then sets its selected index. `dgProjects` is never given an `ItemsSource` there, so the editable grid stays blank even though the data is ready. The fix is to give it the same view. I'll still check that the two grids don't fight over selection or editing state when they share one source.

In `clockOutPause` the info message says the pause or other activity was "beendet um" and then prints `workingTime.startTime`. That prints when it began. The right value is `endTime`. That is a nullable, and I read `.Value` without a check. This branch only runs after a successful save of a time that was just clocked out, so the end time is probably set. It's still worth confirming that nothing reaches here with a null end.

The amount bookkeeping is the real bug. In the booking handler, `projWorkingTime.amount` gets the parsed value and then `projPos.amount += projWorkingTime.amount`. When an existing booking is updated, its old amount is already in the position, so it gets counted twice. I could recompute the position total from all its bookings, but this code only knows about unsaved bookings on the current working time, not every booking for the position. A delta is easier to get right. I capture the previous amount before I overwrite it and add new minus old. For a brand-new booking the previous amount should be zero, which I'll verify against the default. Deletion mirrors this. When a booking is removed from `projectWorkingTimeList`, I subtract its amount from the position, guarded by a null check on `projectPosition`. A test should check that create, edit and delete leave the position total equal to the sum of the bookings that remain. It should also cover an edit that leaves the value unchanged, which must be a no-op, and an edit after `Decimal.Parse` throws. Because the previous amount is read first and the position is only changed after a successful amount parse, a failure parsing the amount leaves everything alone, but a failure parsing the scrap amount comes after the position has already changed.

On commit, when the committed time is a child and its parent has no end time, the code puts the parent into edit mode and copies the end time onto it. But the parent is never added to `gridObjList`, so it probably isn't persisted with the rest. That leaves the parent in edit mode with an unsaved end. I add the parent to the list right after setting its end. I should make sure the child-pause loop that follows can't add the same parent twice, though it walks the committed time's own children, so the parent shouldn't appear there.

Bookings made during a pause sit on the parent working time, per the existing `addProjectBooking` behaviour. So the commit path, which reads `workingTime.projectWorkingTimeList`, finds nothing when the committed time is a pause and drops those bookings along with their positions and projects. I switch to the parent when there is one and fall back to the time itself otherwise, using the existing `Contains` checks to avoid duplicate positions and projects. One edge case: if a non-pause child ever carried its own bookings, they would now be skipped. I'll check whether that can happen.

Tests should cover several cases: the editable grid shows rows after load, the pause-end log carries the end time, and committing a pause saves the parent's end time plus any bookings made during the pause.